The cheque model falls short of what the cheque and supplier-payment screens need. Its date property is named `fecha`, but the column it holds is the issue date, and it should be named after that. A cheque cannot give the bank of the account it is drawn on, so grids cannot show a bank column without each form looking the account up itself. There is also no way to get the cheques that a given supplier payment moved. The model should offer all three directly, so that forms stop writing their own queries.

Today the cheque class holds `fecha`, `vencimiento`, `banco_sucursal_cuenta_id` and the other column properties. It has shared list helpers such as `FillListByIds`, built on `Listar` with a filter and parameters. The date field is the issue date, so I rename it to `fecha_emision`. Since this class is mapped by property name through `dbTABLAS`, the rename probably also needs the table column, or the mapping, to match. Every caller that reads `fecha` on a cheque needs a look too.

For the bank, I follow the lazy-navigation pattern the other models are picking up, as in pago's `Factura` and `Recibo`. A private backing field holds a `banco_sucursal_cuenta`. On first read it is created empty and filled with `FillBybanco_sucursal_cuenta` through the session connection, but only when the id is greater than 0. With id 0 it stays an empty object, so the getter never returns Nothing. A setter lets callers inject an already loaded account. A read-only `v_Banco` then reaches through `BancoSucursal.vBanco` for grid binding. That chain assumes the account's branch navigation also degrades to an empty object, which I still need to confirm. Loading on read costs a query per cheque in a grid, but it matches how the rest of the models behave.

For the supplier payment, cheques link to it through `cheque_movimiento.pago_prov_id`. I add a shared function that calls `Listar` with an IN subquery on that column, using a parameter rather than string concatenation, like the other helpers. A test should check that a payment with no movements returns an empty list. It should also check that a cheque with `banco_sucursal_cuenta_id` 0 gives an empty bank name without hitting the database.